Planes sold for real money can't be bought from the main-menu shop, and a plane the player has already paid for isn't restored. The shop screen has no working real-money buy action for the selected item. When the store reports a product for that item, the item only unlocks if the premium shop has already given it. If a receipt is held but was never claimed, the plane stays locked. Players should be able to buy the selected plane with money, and a previously paid plane should unlock and show its bought effect.

Right now `MainMenuUiShopBehaviour.Purchased(Product)` does just one check. The selected item must exist, its `packageId` must match the product's `definition.id`, and `_inventory.HaveItem` must already be true; only then does it call `Bought`. Nothing in this behaviour holds a `Purchaser`. Nothing subscribes `Purchased` to purchase events, and no method starts a real-money purchase. So `Purchased` only runs if some outside wiring calls it. Even then it cannot help when the premium shop hasn't given the item yet, and that is exactly the case for a receipt that is held but unclaimed.

I'll resolve the `Purchaser` from `ContainerHolder.Container` in Awake, the same way the premium tests get it. I'll hook `Purchased` to `OnProductPurchased` in OnEnable and unhook it in OnDisable, next to the existing `OfferChanged` and `onStateChanged` subscriptions. A public `BuyForMoney` will call `BuyProductID` with the selected item's `packageId`, so the button can be wired to it. I'll restructure `Purchased` into early returns. Then, if the item isn't owned yet, it asks `_purchaser.Claim(product)` to hand it over, and it checks ownership again before calling `Bought`.

Every shop behaviour instance now hears every product event, so the early return on a null or non-matching selection has to stay. Otherwise a gold pack bought on another page could unlock the wrong thing. Claim only runs when the item isn't owned yet, which avoids claiming twice for an item already held. It's probably worth checking that `Claim` tolerates a product with no usable receipt. Something has to raise `OnProductPurchased` for a held receipt when the plane is selected; I need to look at where `Purchaser` does that. The test to pin down sets a receipt on the `plane_su35` product and clicks su35 in the slider. It then asserts the plane is owned and that BuyEffect's item name shows the plane.